Events and job properties sent to the cloud service come back with shifted UTC timestamps. Fields such as SenderDateTimeUTC and ModificationDateTimeUTC are already UTC, but on the way out they are labelled with the job's local offset. Modification-time queries and LastModification values are then off by that offset. Separately, the catalog feed's updatedAfter filter is put into the URL without escaping, so an offset like "+02:00" can be misread by the server. UTC fields should go out as true UTC, and the filter should arrive intact.

At present, PostEvents builds senderDateTimeUtc and modificationDateTimeUtc, and PostJobProperties builds modificationDateTimeUtc, as new DateTimeOffset(value, DateTimeProvider.GetOffset(dmsJob.StartDateTime)). That treats a UTC clock reading as local time at the job's offset, so the instant serialized is wrong by that offset whenever it is non-zero. The fix is to mark the value as UTC with DateTime.SpecifyKind(..., DateTimeKind.Utc) and wrap it, which gives offset zero. I could pass TimeSpan.Zero explicitly instead, but the DateTimeOffset constructor that takes an offset throws when the DateTime's Kind is Local, which probably happens with values produced in-process. SpecifyKind sidesteps that whatever Kind the value arrives with. The local-time fields, such as the event's DateTime, still need the job offset, so I only change the properties named "Utc".

For the catalog feed, updatedAfter is formatted with "o" straight into the query string. A '+' in the offset is probably decoded as a space, so I escape the round-trip string with Uri.EscapeDataString.

Tests need to pin down that LastModification and modification-timestamp filtering use plain UTC milliseconds of the posted values, not milliseconds computed through the local offset. They also need to check that SenderDateTimeUtc reads back as UTC while an event's Timestamp still reflects local interpretation. A helper that converts a UTC DateTime with TimeSpan.Zero keeps those assertions readable.